When I select several people in the main list and extend their cards with "Przedłuż", and the list is filtered to show only invalid or missing cards, the extended people should drop out of the list, leaving only those still without a valid card. On Mono this goes wrong: removing the first person disturbs the selection, so the rest of the batch is not handled correctly. The list must end up consistent with the filter, every selected person must get a hologram, and no person record may be lost.

Today the extend handler walks `osobyDataGridView.SelectedRows` from last to first. When an extended person no longer matches the active filter, it removes that row from the grid with `Rows.Remove(dgvOsoba)` and then calls `AcceptChanges` on the row. The comment claims that walking backwards keeps the entries still to be visited stable. Under Mono, though, taking a row out of the bound grid, or deleting it from the table, clears the selection, so the loop's later `SelectedRows[i]` lookups no longer point at what the user picked. Two other branches in the same file, which handle a single person leaving the view, use `Rows.Remove(dgvr)` the same way.

My fix is to stop changing the grid inside the loop. I collect the departing `DataRow`s in a list. After the loop, under `anyOsobyRowRemoved`, I clear `CurrentCell` as `edytujButton_Click` already does, then call `Delete()` and `AcceptChanges()` on each row. Deleting through the table, rather than removing the grid row, lets the binding update the view. Calling `AcceptChanges` right after `Delete` only detaches the row from the in-memory table, so no database row is touched. I make the same switch to `CurrentCell = null` plus `rowOsoba.Delete()` in the two single-row branches. The suggested row index is already computed before the loop, so it is unaffected.

The test sets the "filtr osoby datagrid" config to show only people with no hologram or an expired pool, and restores it in `finally`. It creates two people with cards on an old pool, spare holograms on a pool one year ahead, and one person without a card. It selects both carded people, answers the form and the confirmation, and checks three things: the grid holds only the cardless person, `osoby` still has 3 rows, and no hologram is left with a null `legit_id`.